Starting box art downloads in BoxArtLoader still relies on explicit casts to IEnumerator around the downloader's _DownloadAssetBundle call. This is noisy, and the cast can hide a type mismatch until runtime. The call sites should hand the download routine straight to StartCoroutine, and the code should still compile and behave the same.

Both places in BoxArtLoader that start a download wrap downloader._DownloadAssetBundle in a cast to IEnumerator before passing it to StartCoroutine. One is the subscribed cache path that uses rawItem.MainAssetName. The other is the pre-cache path that passes useCache: false. The cast only makes sense if _DownloadAssetBundle returns something other than IEnumerator, such as object or a looser type. In that case a mistake shows up only as an InvalidCastException at runtime. The downloader method already declares IEnumerator as its return type, so I don't need to change that signature in the downloader's own file. So these call sites can drop the cast.

Keeping the casts and only tidying the formatting would leave the type problem in place, so I'm not doing that. I still need to check for other callers of _DownloadAssetBundle elsewhere. Any that cast or store its result should still compile, since the signature stays the same. Behaviour should not change: the same assetName and useCache arguments reach the downloader. A test should confirm that both the cached download and the uncached pre-cache download still start and complete.